Roku discovery loses replies that arrive late. A Roku may answer an M-SEARCH at any point within its MX window. If the answer to the first probe comes after the relay has moved on to the second probe, it is dropped, and the relay reports no Roku even though one answered. Such late replies should still count, so discovery finds the device.

Today the discovery loop in RokuDiscovery sends up to two M-SEARCH probes within a deadline of about 3.2 s. For each probe it listens, calling udp.ReceiveAsync fresh on every pass. It waits on Task.WhenAny against a 1.6 s delay and breaks when the delay wins. The receive that lost that race is simply abandoned. When the next probe starts its own ReceiveAsync, the datagram the first probe was waiting for can complete the orphaned task and is never read. A Roku with MX 2 that replies about 1.9 s after the first probe lands just past the 1.6 s gap, so its reply vanishes. I will keep the unfinished receive and reuse it for the next wait, clearing it only once it completes. That is simpler than cancelling and reissuing, and it does not throw the datagram away. While I am here, the scheme should follow the LOCATION prefix instead of always being http. RokuState also locks on _allowed, which SetAllowlist replaces, so it should lock a dedicated object.

For the test, I extend the no-Roku case. It first confirms a 503 with no candidates. Then it binds a UDP socket on 1900, joins the multicast group, and receives the first query. After waiting 1.9 s it answers with a 200 OK carrying LOCATION http://127.0.0.1:1/, then asserts that health reports ecp_base as http://127.0.0.1:1. Binding 1900 needs ReuseAddress, and timing on CI may probably be tight.